Local variable names across the data-access classes are cryptic or misleading: "dgx", "che", "xxx", "ldg", and an "aPerson" that loops over cure records. Readers have to decode them, which slows review and maintenance. Each local should say what it holds, with no change in behaviour.

In FindByName, the code builds a SELECT filtered on XCurrent, XParent_IDX, Name and the NVARCHAR cast of Song_Value. It loads the first match into a throwaway DGSongSong named dgx and returns its IDX. The name dgx tells the reader nothing. Other classes have the same problem: che in the prescribe lookup, xxx walking section lists, ldg for a parent lookup, and aPerson iterating MDCure records. I'm adopting a small convention: aFound for a lookup result, aPar for a parent, and a singular noun like aSec or aCure for a list walker.

This is a pure rename. The query string, the GetDBbySql arguments (0, -1) and the returned IDX stay exactly as they are, so nothing changes at runtime. I'm not touching the query construction here to keep the change reviewable. Existing FindByName tests should pass unchanged, and a build is enough to confirm that no reference was missed.